This file carries using directives for namespaces it no longer uses: MahApps.Metro.Controls.Dialogs, TORVEZA.Model and ReportGenerator. The wider TORVEZA admin console is being cleaned so that each file imports only what it uses. This keeps it clear which modules a file actually depends on.

The file's header imports MahApps.Metro.Controls.Dialogs, Lorvolin.Bus.AdminConsole.TORVEZA.Model and Lorvolin.Bus.AdminConsole.ReportGenerator. I believe nothing in the body still relies on them. My guess is that the dialog calls, model types and report generation they once served have moved elsewhere. The stale imports hide the file's real dependencies. The same sweep is happening across other TORVEZA files, some of which also drop these imports or switch to `using static` for nested types.

I only remove these three directives and leave the others in place. That includes AcRecCamCtrl, IProSetting and the threading import, because I still need to confirm whether those are used. Before removing each one I have to search the file for types or extension methods it supplies, especially MahApps dialog extensions such as ShowMessageAsync, which can be used without any visible type name. The check that matters is that the project still compiles with no unresolved names, because that is what shows the imports were truly unused.